If a mouse press lands outside the GUI and a handler of that press opens a window under the cursor, the release is then taken as a click on that window's control. The click fires a control that the player never pressed. A release should count as a GUI click only when its press was on the GUI too.

Today, on MouseDown, ZenmevelMouseInput resets both isOngoingConsumed and isMouseUpConsumed to false. So whatever the press hit, the following release is left for the next GUI frame as a click. If the game handles the press by opening a window whose button sits under the cursor, that button receives the release and runs its delegate. I want the press to decide this. On MouseDown I'll set isMouseUpConsumed to whether the press point was outside the GUI, using ZenmevelGUIManager.Instance.GetIsPointInsideGUI on ScreenPoint. A press that starts outside the GUI then has its release already consumed. I prefer this to tracking newly opened windows, because it covers every way a GUI can appear between press and release. The class summary needs a line saying the release becomes a click only if the press was on the GUI.

The test hides the window and runs a frame so nothing is drawn. It moves the cursor onto button B's last bounds, then sends MouseDown and MouseUp. After each event it calls CheckMouseInputFromGUIBeforeDrawGUI, marks the window to be drawn as a press handler would, and runs a frame. It then asserts that window.Log stays empty. This depends on B's lastAdjustedScreenBounds still holding a position from an earlier frame, which probably holds, but it still needs a look.